On a first run, with no saved camera settings, the camera starts at the origin with no rotation. It then gets clamped to an odd position instead of the intended default view. A fresh install should open with the same default camera position and rotation that the restore button applies, and saved values should still win when they exist.

In Start, the camera's localPosition and localRotation come from PlayerPrefs.GetFloat using the cameraPos* and cameraRot* keys with no fallback. When a key is missing, GetFloat returns 0. So a first-time user gets a zero vector and identity rotation, and per the existing comment Update then clamps that to x 1, y 2. The class already has defaultCameraPosition and defaultCameraRotation, which the restoreButton listener uses. The fresh-start state should match those values instead of whatever the clamp produces.

The simplest fix is GetFloat's two-argument overload, with the matching default component as the fallback for each key. Writing the defaults into PlayerPrefs on first launch would also work, but it adds a write and a HasKey check for no gain. Each axis falls back on its own, so a partial save mixes saved and default components, which seems acceptable. I also need to update the doc comment. A test should confirm that with cleared PlayerPrefs the camera starts at the defaults, and that saved values, including a saved 0, are still honoured.